The endpoint arguments for the bridge connection are named valueA and valueB. The doc comment is the only place that says one is the host and the other the port, so callers through the COM interface can easily pass them in the wrong order. The parameters should be renamed to say what they are.

Right now ServiceWrapper<T> takes two strings, valueA and valueB, and puts them into a net.tcp address as host, then port, then the /KNmFirreWCF path. The same opaque names show up in IKNmFirre.Set_Appserver and in the cached fields g_valueA and g_valueB. InicializaServer reads those fields to rebuild the channel. The meaning lives only in a summary comment. I want to rename them host and port in all these places. I am not adding a new type or parsing a combined address, because the string concatenation already fixes the order, and a pure rename keeps the behaviour and the argument order the same.

Renaming parameters on a COM-visible interface does not change its vtable or Guid. Clients that pass arguments by position are unaffected. Clients that use named arguments probably need a look. I also need to check the whole project for other callers, and I should trim the ServiceWrapper comment now that the names explain themselves. A test should check that Set_Appserver still builds the same endpoint address, and that a reconnect through InicializaServer reuses the stored host and port.